In the player class, several local variables and parameters have one-letter names that say nothing about what they hold. The interaction result in the action-key handler is `f`, the pathfinding result is `b`, and two unrelated parameters are both `v`: one for `select_one_monster` and one for `spell_light`. Anyone reading or maintaining this code has to work out from context what each one means. The wanted outcome is descriptive names throughout these spots, with exactly the same behaviour.

The action-key handler first calls `interact_by_actionkey` on the current cell and stores the result in `f`. If that is false, it walks the up to eight non-null neighbors until one returns true. The autopilot code stores the result of `pf.path` in `b` and only copies `pf.result` into `autopilot_path` when it is true. `select_one_monster(int v)` switches on `v`, and there is a case 0 that brings back `old_selected_entity`, so `v` picks the selection direction or mode. `spell_light(float v)` writes `v` into `BaseRayon` on every light, so it is a radius. None of the names is wrong. They are just opaque, and the two `v` parameters mean different things.

I am renaming them to `interacted`, `found`, `direction` and `radius`. I am not adding comments or splitting the logic into helpers, because the goal is readability with no change in control flow. Renaming the locals cannot affect callers. The two parameters are positional public parameters, so callers using positional arguments need no edits. Any caller that passes them by name (`v:`) would break, and that is worth a quick search across the project. I have to update every use inside each method body: both assignments and checks of `f`, the check of `b`, the `switch` on `v`, and the assignment to `BaseRayon`.

No new test is needed beyond confirming the build. If there is any coverage, it should show that neighbor interaction still stops at the first success, autopilot paths still fill only on success, and the light radius is still applied to every light.